In the weather tests, the static array named `Weights` holds the config key names under the "Poids" section ("Clair", "Pluie", and so on), not weights. The name misleads anyone reading the tests, for example where a weight of 100 is set for "Brouillard". The array should be named for what it holds. Test behaviour must not change.

`WeatherTests` declares a private static string array `Weights` with the six weather names. It is used in two places. The `Weather` helper maps each name through `Config<int>("Poids", w)` to collect the entries it saves and restores. `DayAndNightChangesDrawAWeightedWeatherPendingFirst` loops over the names and sets each config value to 100 for "Brouillard" and 0 for the rest. In both places the array supplies the keys under which the integer weights live. Reading `foreach (string w in Weights)` next to `.Value = ... 100 : 0` suggests the array itself holds numbers, which is wrong.

I'll rename it to `WeightKeys`. That says plainly these are the keys of the weight settings, and it keeps the link to the "Poids" section. I'm keeping the array as plain strings rather than turning it into a dictionary or pairing it with `WeatherType` values. Nothing in the tests needs that, and it would widen a purely naming change. The field is private to this class, so the only edits are the declaration and its two uses. The loop variable `w` can stay as it is. No behaviour changes, so no new test is needed. The existing tests compiling and passing as before is the check.